In the custom environment editor, a placed object that has been turned with the rotate control should keep that rotation after the terrain is changed and the scene is saved and reloaded. Today the tests only check that it keeps its position, so a lost or corrupted rotation would go unnoticed. Raising the ground should also peak exactly where the cursor points, and nothing checks that either.

The custom-environment round-trip test places an object, switches terrain, toggles edit/play mode, reloads and then checks only the object's position against the saved PlacedObjectsPosition0-2 value and the ground texture. Rotation is never exercised. The steam controller had a similar bug: it wrote degree values such as 180 straight into quaternion components. That makes me suspect placement rotation might be stored or applied the same way, and the rotation code still needs a look. So the test will first set CustomEnvironment.PrefabID to 47 and call ChangeRotation, then record the placed object's rotation. After the reload it asserts that Quaternion.Angle between the recorded and restored rotation is 0 to one decimal place. I compare by angle, not by component equality, because q and -q are the same orientation and float round-trip can drift a little.

For terrain raising, the test currently checks only that the highest height falls inside a band. It does not check where that peak is. I'll also assert that the maximum sits at heights[16, 26], where the cursor's ray meets the ground (x 154.8, z 0). A brush that is offset from the cursor, or that peaks somewhere else, would then fail even if its height is right.